Only the Reports table checks whether the licence includes its feature, and it does this in its own view model by quietly disabling itself. Other licensed areas, such as Events, open fully usable even when the licence lacks their feature, and nothing tells the user why a disabled table is disabled. Any view whose feature the licence lacks should open disabled, with a banner that names the missing feature and no action buttons. Views that need no feature should stay usable as they are today.

Today the gating lives in one place: the `ReportsTableViewModel` constructor sets `IsEnabled` from `Globals.Features.Contains(Feature.Reports)`. Nothing else is gated, and no reason is shown to the user. `MainView.ShowView` finds the `ViewAttribute` on the `ViewType` member, creates the view and its view model with `Activator.CreateInstance`, and assigns it. The view knows nothing about licensing. Repeating the Reports pattern in every view model would scatter the rule and still leave the banner out.

My plan is to declare the required feature on the `ViewType` member beside `[View]` and have `ShowView` apply it. It will collect the features the licence lacks. If the new view model is a `BaseTableViewModel` and anything is missing, it sets `IsEnabled = false` and attaches a `Limitation` that lists the missing features, using the display name and a resource format string. The base table view then builds a `TableViewBannerView` from that limitation when the table has no `BannerDelegate` of its own. Tables that already supply a banner keep it. Because the Reports constructor check is dropped, the existing audit-report test's `Assert.False(new ReportsTableViewModel().IsEnabled)` no longer holds and has to go. Reports should get the same member-level declaration instead, which I still need to confirm.

The test opens Events and checks several things: the view model is disabled, a visible label names `EventsSupport`, the model still has actions, and no `GarvanexSimpleButton` carries any of their texts. It then opens Servers and checks that the view is enabled and shows its Create button. The Events checks probably depend on the test licence lacking `EventsSupport`, which needs a look.